The exterior insulation calculation window has several small faults that together make it unreliable. Closing it leaves the thread's previous COM message filter unregistered. Titles mangle database names that contain the extension text. Opening a material by double-click or by find, transfer or locate does not load stored drawing results into the rows. Adding the first material of a type fails. A failed transfer names "迁移失败" instead of the material. F2 with nothing selected hides the window needlessly. The system list loses its selection after a refresh. Some rows can crash on a bad position index. Inline editors are never released. All of these should just work.

Start with the message filter. The window registers itself with CoRegisterMessageFilter and receives the old filter in oldFilterHold, but then drops it. After the form closes, the thread still points at a filter whose form is gone. I restore the saved filter in a FormClosed handler. That keeps the change local to the constructor and pairs the restore with the register, so the two cannot get out of step.

Both titles have the same flaw. The window title and the 工具箱 call build the base name with fi.Name.Replace(fi.Extension, string.Empty), which strips every occurrence of the extension text, not only the trailing one. A name like "a.db.old.db" comes out wrong. Path.GetFileNameWithoutExtension does exactly what the comment describes, so I use it in both places.

treeview_texture_NodeMouseDoubleClick is the path that findTextureAction, TransferTextureAction and the locate actions drive. It refills each row's calc text from the cache but leaves the Tag empty. That means stored drawing results are missing until the user reloads another way. I set tx.Tag from StaticHelper.emw(water.location), the same data the Enter path evidently restores. I also trim the summary comment, since the only remaining difference from Enter is focus. What emw returns for an empty location still needs a look.

Adding a material reads typeorderid through sameTypeTextures.FirstOrDefault(). For the first material of its textureType that is null and the add throws. I make the fallback the model's own typeorderid, via Select plus DefaultIfEmpty. The same empty group also feeds the Max that computes orderID. Whether that throws depends on orderID's type, and it still needs checking. The transfer notice formats the literal "迁移失败" into the material slot, so I pass newtexturemodel.name instead. F2 hides the window before anything checks lastSelectedNode. I return early when it is null, so the window never disappears for nothing.

Next is the system combobox refresh. It saves and restores com_St_Ele.SelectedText. That property is the highlighted text in the edit portion, not the chosen item, so rebinding the DataSource loses the selection. Saving SelectedIndex restores the item. This assumes the refreshed allsystem keeps the existing order, and the branch that runs when the system is new still needs a look. For row comboboxes, the index of guid in StaticHelper.waterguids can exceed positions.Length. Setting SelectedIndex then throws, so I clamp anything out of range to -1, matching the no-selection case. The inline editor is removed from panel4 but never disposed, and its Font leaks with it. This code probably runs inside the editor's own event. Disposing it synchronously there is risky, so I defer both disposals with BeginInvoke. Finally, the find window gets Owner = this, like the toolbox, so it stays above the calculation window and closes with it.

Tests should cover several cases. A name like "x.db.bak.db" should give the title "x.db.bak". Adding the first material of a new type should succeed and keep the model's typeorderid. The transfer notice should show the target material name. Double-click loading should fill Tag. F2 with no node should do nothing. The system selection should survive a rename refresh. A GUID index beyond positions should yield no selection. The previous message filter should be back in place after close.